The command interfaces now expose direction, run behaviour, step mode and similar settings as the class-based types under Command.Constants, not as the plain enums. DirectionCommandImpl no longer satisfies IDirectionCommand, so the build breaks. Its public enum-based API must keep working for existing callers.

DirectionCommandImpl stores `direction` as a Command.Enums.DirectionMode and exposes it through a public `DirectionType` property of that enum type. IDirectionCommand now expects a Constants.DirectionMode instead. The class imports both Command.Enums and, probably, the constants namespace, so the bare name `DirectionMode` is ambiguous. I'll add a using-alias that pins `DirectionMode` to the enum. Then I'll implement the interface property explicitly, leaving the public enum property untouched for current callers. This matches what the other command impls are getting.

The conversion goes through names. The getter calls Constants.DirectionMode.getDirectionMode with `direction.ToString()`. The setter runs Enum.Parse on `value.toString()`. NewSoftwareStepsCommandImpl converts by integer value instead, but matching on names avoids assuming the numeric values line up. This only works if every enum member name equals the name of a constants instance. Otherwise the getter may return null and the setter throws. A test should round-trip every DirectionMode through the interface property.